The rival Sasuke boss dies without dropping anything. His two boss items, Chibaku Tensei and Planetary Devastation, exist in design but are never registered. As a result they cannot drop, cannot be given and have no names or descriptions. Both items should be real and should drop from the boss. They need rock pickups, tokens in every supported language, and working on-kill effects.

The items class already holds the parts. There is a meteor gap constant, an Icon helper that falls back to another sprite name when a texture is missing, and presumably CreateItem, RockPickup, Table and AddTokens helpers. Nothing ties them together, so the chibaku and devastation fields and the boss drop table stay unset. I'll add one public Init(AssetBundle) that does it all in order. It creates each item with its icon and fallback, gives each a rock pickup model, and tags both Damage and OnKillEffect; the Devastation rock is larger, 1.4 against 1. It then builds the drop table from both items, adds the tokens, and subscribes to CharacterBody.onInventoryChangedGlobal and GlobalEventManager.onCharacterDeathGlobal. One entry point keeps the boss setup to a single call, RinneganItems.Init(bundle), placed before the body and master are built so the drop table exists by then.

The event hooks must be subscribed only once. Init should run a single time, from the boss setup. Tests should pin down several things: the boss drops one of the two items; the token names resolve in en, es-419 and es-ES; a Chibaku kill leaves a core that pulls in and crushes nearby enemies; Devastation drops meteors on the strongest enemy in reach; and losing Chibaku stops its core.